In free delivery scanning, when the barcode reporting flow returns a replacement package that needs a signature, the replacement appears in the list without the fetched info the original package had. The replacement should keep that info, so the package's details stay visible and usable after reporting.

The second callback passed to RoutesActivity.BarcodeReporting looks up the original package in FreeDeliveryScanningPhase.MPackages by PackageIdentity. It removes that original and adds barcodePkg, which the flow returns. barcodePkg is a different object. Whatever FetchedInfo the original had been given earlier is lost, because nothing copies it across. The fix is to carry FetchedInfo over from originalPkg before barcodePkg is added. Fetching it again would cost a round trip, and we already have the data. originalPkg comes from FirstOrDefault, so it can be null. I use a null-conditional so a missing match just leaves FetchedInfo null instead of throwing. I also update the block comment to say the original's fetched info is kept.

The other free-delivery screen does the same remove-and-add with rItem, so it needs the same copy. Otherwise the two screens disagree. A test should report a package that has FetchedInfo and check that the replacement in MPackages carries the same FetchedInfo. It should also check that a report with no matching original still works and leaves FetchedInfo null.